The 3D line-drawing edit tool misbehaves after repeated use. Its tree-control handlers for layer visibility and scale changes are hooked even when the tool's activation branch does not run, so they can pile up or outlive the tool. After a double-click ends an operation, old picked points, labels and point-mode info linger into the next one. Picking a layer whose data is not a feature class crashes it. Native scale and dot objects are replaced or abandoned without being released, so memory grows over a session. The tool should start cleanly each time, skip unsuitable layers and release what it creates.

Today the setup code hooks `this.Ctrl.MouseDoubleClick`, calls `SetActiveTool` and `Start()` inside one conditional branch. It then builds `SnapDotObj` and subscribes `LayerVisiableEvent` and `LayerScaleEvent` to the static `XtraEditTreeControl.ICommandVisiableEvent` and `ICommandChangeScaleEvent` outside that branch, so the subscription happens every time this code runs. Because those events are static, every extra subscription stays referenced from a static event and fires the tree handlers again. I want the tree-event subscription to follow the same condition as the mouse hooks. Moving the four lines into the branch right after `Start()` does that. It also keeps them near the rest of the activation wiring, which is probably where the matching unsubscribe expects them. I still need to check the deactivate path to be sure the unsubscribe is paired under the same condition.

In the double-click handler, the end of an operation clears `SelList` (in its own branch) and calls `SnapDotObj.ClearAllDot()`. It leaves `DotList`, `LableList` and `PntModeInfo` untouched, so the next pick starts with stale points and labels. The line creation later reads `DotList[0]` and `DotList[1]`, so leftover entries can feed the wrong endpoints into a new line. I will clear all three in the same block, right after the snap dots are cleared.

In the pick loop, `layer.GetData() as SFeatureCls` can yield null when a picked layer holds some other kind of data. The next line reads `cls.GeomType` and throws. Skipping such items with `continue` fits the loop: the item is simply not a line feature and has nothing to contribute. Raising an error would stop the whole pick over one odd layer.

Inside that loop, `this.nowScale` is overwritten with `item6.Clone()` each time a model layer is picked. The previous clone is never released. These are native-backed objects with `Dispose`, so I dispose the old value when it is non-null before assigning the new clone. A first pick finds `nowScale` null, hence the guard. I should also check that nothing else still holds the old `nowScale` reference when it is disposed.

When `AddMoreDots` is set, `Dots` is reassigned from `ComFunClass.CreateLine`, and the earlier `Dots` object is dropped. I will dispose it before the reassignment. After `GeoLinCls.Append(geoLin, ...)` the dots are no longer needed by this method, so I dispose `Dots` there too. This depends on `Append` storing its own copy rather than keeping a reference to the caller's dot sequence, and on `geoLin` not being read afterwards. I need to confirm both, because `geoLin` was built from `Dots`.

Tests should pin down several things. After activating the tool several times, a single visibility or scale change in the tree calls each handler exactly once. After a double-click, `DotList`, `LableList` and `PntModeInfo` are empty and the next line uses only freshly picked points. Picking an item on a layer without feature-class data is skipped without an exception. Adding lines repeatedly, with and without `AddMoreDots`, still writes correct features and undo steps, with no use of a disposed dot object.